The V3_8 delete-application converter still binds its request and response message types to the MessageSetup3_8 library. The other sequence-version converters now target the MessageSetup5_2 delete-application messages, and this one should use the same types, so every version produces and consumes the same message shape.

Right now the converter in DRADEVIO.OpenAPISDK.SequenceSetupLibrary.V3_8.Convert takes AppReqExtDeleteApplication and AppResExtDeleteApplication from the MessageSetup3_8Library namespaces. The sibling converters (V1_0, V1_1, V1_2, V2_0, V3_5, V3_6, V4_2, V4_6, V4_7, V4_12, V4_13, V5_1, V5_4) are all being repointed to MessageSetup5_2Library. If V3_8 is left behind, callers get a type from a different assembly namespace, and it probably won't line up with what the shared sequence layer now expects. The converter already names these types through plain using directives, not fully qualified or aliased. So the smallest fix is to swap the two namespaces in those directives and leave the class and namespace name V3_8 unchanged.

The real risk is whether the 5_2 AppReqExtDeleteApplication and AppResExtDeleteApplication expose every member the converter reads or writes. I still need to compare the field paths, such as ApplicationRegistration, against the 5_2 definitions. The project reference to MessageSetup5_2Library probably needs adding too. A test should build a ReqDeleteApplication, convert it, and check that the resulting 5_2 request carries the same values. It should then do the same for a response in the other direction.